When a row is picked in the grid panel, the select handlers get the row's position in the list view instead of the item's position in the set the grid was filled from. If the two orders differ, the wrong task opens. The index should point at the chosen item.

Today the Enter handler takes listView.SelectedIndices[0] and passes that number to selectIndexHandler. That is only the row's place in the visible list. The fill loop builds one ListViewItem per entry in items, but the rows probably do not always line up one-to-one with items, through skipping or reordering. Callers that index back into their own collection then get the wrong entry. My plan is to store each item's position in items on its row's Tag while filling. On Enter I read both the Tag and the id from SelectedItems[0]. This ties the index to the row itself rather than to a position that may not match. I also update the class summary to say the index is the one in the items set.

One edge case: items.IndexOf returns the first match, so a repeated item would report the earlier index. IndexOf is also a linear search per row. Both seem acceptable for short task lists. The tests should check that picking a row opens the matching task, for example by asserting the form title of the task that was opened.